Several catch blocks in the database locking helper can throw a NullReferenceException. This happens when the failure occurs before the reader or command has been created, and the second exception hides the original error. The lock-insert method also returns true when it hits an exception, which makes a failure look the same as a successful lock. The client-availability checks take a lock and then release it straight away, so a lock the same user on the same machine already held gets deleted as a side effect. Errors should surface correctly, failures should read as refusals, and locks the user already holds should survive.

The cleanup paths in this class close the reader and dispose the command without checking that either exists. In several methods, including the one whose catch sets ErrorMsg and then closes Connection, the exception can come from opening the connection or building the command. That happens before objReader is assigned. The catch block then throws its own NullReferenceException, ErrorMsg may never be set, and the caller sees the wrong error. The fix is a null guard on every close and dispose in those catches, including the `!objReader.IsClosed` check. I'm keeping the existing order of the calls and the return values in each one. I'm not moving these methods to using blocks here. That would be the cleaner structure, but it touches far more of the code, and the guard is all that's needed to stop the cleanup from masking the real fault.

Insertlock's catch returns true. Its own comment says that makes an exception look the same as a successful lock, with only ErrorMsg telling them apart. Callers only branch on the boolean, so a database failure currently counts as "lock acquired". Returning false makes an error act like a refused lock, which is the conservative direction. I'll update the comment so it matches. I should probably look at the callers of Insertlock elsewhere in the project to see whether any of them treated true-after-error as meaningful.

The availability checks set strLockCode to "CA" and lngLockUNO to the client ID. They call Insertlock, and if that returns true they call Releaselock at once. The comment there notes that Insertlock also returns true when this user on this machine already holds the item. In that case Releaselock deletes a lock the user legitimately owned, for example a client record open in another screen. I'll call CheckIfItemAlreadyLockedBySameUser(GetMachineName()) before Insertlock and only release when the lock was not already held. The alternative is to change Insertlock so it reports "already held" separately. That would change its contract for every other caller, so checking first in these probes is the narrower change. The same pattern appears in four places, and all four need the same treatment. One of them, which has its own comment about the true/false sense, also closes the reader and connection after the release, and that cleanup stays as is.

There is a gap between the check and the insert. Another session could change state in between, but for the same user and machine that is unlikely to matter. If the pre-check itself fails, its result decides whether we release. I'll need to confirm what CheckIfItemAlreadyLockedBySameUser returns on error. Probably false, which means we'd fall back to releasing, the same as today's behavior.

Tests should cover these cases. A forced failure before the reader is created should leave ErrorMsg holding the original exception, with no NullReferenceException. Insertlock should return false when the command throws. An availability check on a client already locked by the same user and machine should leave the lock row in place. An availability check on an unlocked client should leave no row behind.